In ValidateProductAllowed, the product-mapping value goes into a local string that is declared up front, filled once, and used only in the very next line. Tidy this so the method is shorter and easier to read. Behaviour must not change.

Right now ValidateProductAllowed declares strProductMapping as an empty string at the top. Inside the branch where a mapped row is found, it copies dr[0]["nProductAllowed"].ToString() into that local. The next line converts it with Convert.ToInt32, bitwise-ANDs it with intProductId, and tests the result through Convert.ToBoolean. Nothing else in the lines I'm working from reads or writes strProductMapping, so the variable is only a temporary. I'll inline the expression into the condition and drop the declaration.

Behaviour should stay exactly the same. The same ToString and Convert.ToInt32 calls run in the same order, so a non-numeric or DBNull-derived value still fails at the same point. The bRes assignments and the dr.Length > 0 check are untouched. No other file needs to change. A test should confirm that a matching bit returns true, a non-matching bit returns false, and a missing mapping row behaves as before.